The QuateLio units library has renamed its UnitType members. PowderFactor is now PF, hole depth is Depth, distance and linear are Length, and the old ut-prefixed names are gone. Code in SPTunnels that still uses the old names no longer builds against the library. This includes the powder-factor exception legend, both on screen and in print. The project needs to build again against the current unit names, and each quantity must keep the same unit, conversion and formatting it has now. What users see, such as "f2" powder-factor thresholds with their unit strings, should not change.

The exception legend in this view class draws the powder-factor gradient in two places. One is the on-screen path, which calls glControl.DrawString. The other is the print path, which calls gr.DrawString with c.TextPrintFont. Each path writes two labels through strResources.stExceptionPowderFactor, one for usrSettings.ExceptionPowderFactorMax and one for ExceptionPowderFactorMin. Each label is formatted by UnitsMgr.DisplayStrWithUnits with QuateLio.UnitType.PowderFactor and "f2". The toe-burden case follows, but the lines I'm touching here use only the powder-factor unit.

The need comes from the enum rename. PowderFactor no longer exists, and PF is the member that now means powder factor. Other code already maps onto the same names. The performance indicators form uses UnitType.PF, and the exception settings form converts ExceptionPowderFactorMin and Max with UnitType.PF. Those settings forms store values with ConvertExternal using PF. The legend has to show them with the same unit type, or the displayed thresholds would not match what the user entered. So PF is the right replacement, and no other unit fits.

I could add local aliases or a compatibility shim that maps the old names onto the new ones. But the other call sites are being moved straight to the new names, and a shim would only keep the stale vocabulary alive. So I'm replacing the four references in place. I'm leaving the format string, the positions, the colours and the legendBottom arithmetic exactly as they are, so the layout cannot change. The toe-burden and other exception branches in this file may also use old unit names. They still need a check against the renamed enum, because only the powder-factor lines are part of this edit.

The same rename reaches well beyond this file. Hole labels move to DeckWeight, DrillAngle, Diameter, Length and Bearing. The settings form moves to Depth and PF. Drilling totals move to Length. Any remaining file with old names will show up as a build error. A test should check that the legend text for a given ExceptionPowderFactorMax and Min matches what the settings form displays for the same stored values. It should do this in both metric and imperial modes, with two decimals and the PF unit string, and for both the screen and the print legends.